The interview DSL builder for nav entries no longer builds. It still passes bindings, args and the trailing list to the entry as separate arguments, and it calls an init hook under an unclear name. The entry types now carry that data as one bundled object. The builder should produce an InterviewNavEntry that matches the current entry model, so DSL-defined navigation lists keep working.

In InterviewNavConfig.build() I first call InterviewNavEntry.agnx(). Then I gather the id, pageId, type, conditions, bindings, args and a list that falls back to CollectionsKt.emptyList(). I pass all of these to a seven-argument InterviewNavEntry constructor and run the result through transform. The entry classes now take their per-entry data as a single InterviewNavEntryData, and the other entry types call ensureInitialized() as their init hook. So I switch the call to ensureInitialized() and wrap bindings, args and the list into new InterviewNavEntryData(...) before passing it to the five-argument constructor. The empty-list fallback stays as it is.

I also add a java alias to global::java, so java.lang.Object and other java.* references resolve without clashing with the navigator's own java namespace.

A test should build an entry through the DSL and check three things:
- the id, pageId, type and conditions come through;
- bindings, args and the list end up in getNavEntryData();
- a missing list becomes empty.